Table rows can now have empty cells that mean "no value", but our record types lose their own defaults whenever a cell is blank, because parsing always overwrites the field. An empty cell should leave the field's existing value alone, so sentinels such as -1 for a missing MatterId and pre-set empty strings stay intact.

Right now every MapData reads its fields with s.Parse(lineIndex, out Field). An out parameter makes the serializer assign something on every call. So a field's prior value, whether from an initializer or set just before the call, never survives. In the time-string mapper, TimeStr is set to string.Empty before the parse, and the weekday mapper does the same with a local time; with out, those assignments are dead. Valid => -1 != MatterId probably depends on MatterId keeping -1 when the cell is blank, and with out it can only get whatever default the serializer chooses.

I'll switch the ITableSerializer Parse overloads from out to ref. Then the implementation writes only when the cell has content, and the caller's value acts as the default. Every caller has to move to ref: these mappers, the base MapData for _templateId and its override for GroupId and DangWeiId, and probably others I still need to find. Locals passed by ref must be initialized, which time already is. Tests should check that a blank cell keeps a preset value, for example MatterId staying -1 and Valid being false, and that a non-empty cell still overwrites it.